When an older transaction with no DestinationUidVer2 is processed, it is upgraded to the current format, but the rest of the method still works with the stale in-memory object. So its destination and tag line stay empty, and the category/tag logic that follows may misbehave. The rest of the method should see the upgraded values.

When DestinationUidVer2 is empty, the method calls UpdateToCompatibilityWithCurrentVersion(transaction) and then checks whether TagLine is empty, or whether the source category is Income. The upgrade routine probably writes its results through transactionRepository rather than onto the object it was given. If so, the local transaction still has the old, empty DestinationUidVer2 and TagLine afterward. The following condition then treats an upgraded transaction as having no tag line.

I don't want to change what UpdateToCompatibilityWithCurrentVersion returns or how it stores data, since other callers may depend on it. Instead, right after the upgrade I reload the record with transactionRepository.Get(transaction.Uid) and copy DestinationUidVer2 and TagLine onto the local object. Other fields are left alone so any in-memory edits survive. If Get returns null, the object is left unchanged. A test should take a legacy transaction with an empty DestinationUidVer2 and check that the later logic sees the upgraded destination and tag line.